The selective-access parameter built for range reads has a different, unclear name in each place that builds it: "clom" in one file and "pare" in another. I want one descriptive name used in both, so readers see that the two places build the same thing.

Today this method builds a date-range read by turning year, month, day, week, hour and minute into hex, one timestamp for each end of the range. It wraps the two timestamps in a fixed prefix and suffix, with each one preceded by 090C, and stores the result in a local called clom. It then appends clom to classid, obis and "0201" to form cmd. The other place builds the same string and calls it pare. Neither name says what the string is, which is the selective-access parameter that follows "0201". I'll rename both to selectPara.

This is a pure rename. The string contents, the order of concatenation and the value given to protocol.MeterCmd stay the same, so the meter sees the same bytes. I'm not pulling the string into a shared helper here, because that would change structure as well as names. The other file's comment that mentions pare has to be updated too. A test should check that cmd is unchanged for fixed dtTimeFrom/dtTimeTo inputs.